Two problems with favourite categories. First, if the server's count reply leaves out one of the stored category ids, the whole list of favourite-category counts comes back empty instead of just that one entry being zero. Second, clearing favourite categories removes only one stored row per call, and callers cannot wait for it or see its errors. Clearing should remove every favourite category and be awaitable, and one missing id should not wipe out the other counts.

In the count method, each favourite looks up its id in temp.subcat or temp.cat with FirstOrDefault. When the reply lacks that id, j is null and j.count throws. The broad catch then returns an empty list, so one missing id throws away every count. I'm using j?.count ?? "0" in both branches, so a missing id counts as 0 and the loop keeps going. I'm not narrowing the catch, because a service failure or a malformed count should still give an empty list rather than a partial one. The catch comment needs updating, since lookup failures no longer reach it. A non-numeric count still makes int.Parse throw, and that case still ends in an empty list.

DeleteAll is async void. It fetches only the first row, and it does so by blocking on .Result before deleting. So it clears a single favourite per call, and callers can't await it. I'm making it return Task and having it call DeleteAllAsync<FavCategory>() after the count check. Looping over the rows and deleting them one by one would also work, but that is more round trips for no gain. Callers that rely on fire-and-forget probably still compile, but I should check them and await where it matters. The test should add a non-sub favourite and a sub favourite, call DeleteAll().Wait(), and then assert that Get() returns null.